When guy lug details are written as an extract, each lug's Elevation is written as stored instead of relative to BotEl, which is the offset clsGuyLugDetail.FileIO applies. Extracted files should carry bottom-relative elevations so that they are consistent with that class's output.

In this guy lug loop, the FileIO writes every field with ValretroFileIO.LineIO, and Elevation goes through unchanged whatever the value of Extract. The comment above it even points out that this skips the BotEl offset that clsGuyLugDetail.FileIO applies. An extract therefore holds absolute elevations. A file built from clsGuyLugDetail, or one read back against a new bottom, holds elevations relative to BotEl. The two disagree.

When Extract is set, I'll pass .Elevation - BotEl, and the non-extract path stays exactly as it is. I'll update the comment to match. The support Elev field gets the same treatment, so the extract rule stays uniform. I don't offset on read here. LineIO gets an expression in the extract branch, so it probably can't assign back through it. That only matters if extract ever runs in READ mode, which I still need to confirm. A test should write an extract with a non-zero BotEl and check that Elevation comes out shifted. A full write should still emit the raw value.